The designer tests protect shared game state by taking a reflection snapshot of every writable static setting on Constants, plus the current level and the mouse position, and putting it all back afterwards. They also blank the level type before each test. This is heavy and brittle. I want these tests to save and restore only the creator switch they turn on, so they run under the same settings as the other game tests.

Right now the DesignerTests field initialiser uses reflection to collect every public static field of Constants that is neither literal nor read-only. It also records UserProfile.CurrentLevel and Input.mousePosition, and Dispose writes all of these back. The constructor turns on Constants.withCreator and clears Constants.level_adder. The broad snapshot was meant to undo whatever the creator build and UserProfile switch off, but it ties this class to every static in Constants. Clearing level_adder also leaves the designer tests running with a different level type from the rest of the suite. The episode helpers are dropping their own resets of LOADRESOURCELEVEL and similar flags, so shared state is probably being handled once, in GameTest or at startup. That still needs checking before I rely on it.

So I keep a single readonly copy of withCreator, set it to true in the constructor, and restore it in Dispose before base.Dispose(). The server and environment-variable cleanup stays where it is. The edge case to watch is whatever the creator build changes in UserProfile. If GameTest does not already reset those services, a designer test would leak into later tests. A test should run a designer test and then an episode test in the same process, and check that the episode test sees withCreator false and its usual level settings.